The capture widget cannot stay on a second monitor. When I drag it onto another screen, collapse or expand it, or reopen the app, it jumps back onto the primary display, even though a valid spot was chosen. On multi-monitor setups the widget should stay exactly where it is dropped and come back there next time.

Right now `KeepOnScreen` clamps `Left` and `Top` into `SystemParameters.WorkArea` using `ActualWidth` and `ActualHeight`. That property is only the primary display's work area. Any position to the left of, right of, above or below it, which covers every secondary monitor, counts as "off screen" and gets pulled back. The clamp runs in three places. It runs right after `DragMove` in the mouse handler, so the saved `WidgetLeft`/`WidgetTop` are already the clamped values. It runs on every `SizeChanged`, so collapsing or expanding snaps the widget across. It also runs in `RefreshControls` after restoring the saved position. In that last spot `ActualWidth` may also be stale or zero, depending on when layout has run. The clamp was meant as protection against a screen that has been removed, but it keeps the widget from being used anywhere except the primary screen.

I am removing the method and all three calls rather than tweaking the bounds. A correct check would need the virtual-screen or per-monitor bounds, and a single rectangle around all screens would still let the widget land in a gap between them. That deserves its own piece of work. A widget restored onto a disconnected monitor still needs a look.

A test should pin down three things. A saved position outside the primary work area, such as a negative `Left` or one past its right edge, survives `RefreshControls` unchanged. A size change leaves `Left` and `Top` alone. The position saved after a drag is the position the window was dropped at.